The delivery report prints everything on a single page. When there are more rows than fit, the rows past the bottom of the page are simply lost and no second page comes out. Long reports should continue onto as many pages as they need, with every matching row printed exactly once. This should hold whether or not the report is filtered to one driver, and printing again should always start from the first row.

Right now `delivery_report_PrintPage` sets `HasMorePages` to true at the start, draws the header and then loops over all of `dt.Rows` from index 0. It always sets `HasMorePages` to false at the end. Rows whose `NL` position goes below the page are drawn off the paper and dropped. To continue the table, the handler has to remember where it stopped between calls. I'll add a form-level `print_row` index. The loop starts from it. When the next row would pass `e.MarginBounds.Bottom`, with `NL + 136` as the test, I save `fc` and return early. That leaves `HasMorePages` true so the printer calls the handler again. The header above the loop is redrawn on each page. Code after the loop, and the final reset of `print_row` to 0 and `HasMorePages` to false, only runs once all rows are done.

Some edge cases matter. The overflow check comes after the driver-name filter, so skipped rows never cause a page break. The `fc > print_row` guard means each page after the first draws at least one row, so an odd layout can't loop forever producing empty pages. I also reset `print_row` in the print button handler right before `Print()`, in case an earlier job was cancelled partway. A test should use more rows than fit on one page, both filtered and unfiltered. It should check that no row is missing or repeated across pages, and that a second print starts over from the top.